When a port query reports no ports, the loading indicator on the LED screen monitor view stays on indefinitely. Also, the master port row does not show the link state. The loading state should clear correctly, and each master port row should show whether its link is up.

In the port refresh handler, when no ports are reported, PortCount falls back to defaultPortCount and the method returns early. Before returning, it never clears IsGettingPorts or recomputes IsShowLoading, so the spinner stays on. I clear IsGettingPorts and set IsShowLoading to IsGettingScreenConfig in that branch. A screen-config query may still be in flight, and a plain false would hide the spinner too early. The normal path probably resets these flags after RefreshPortStatus, and that still needs a look so both paths agree.

Separately, where the master PortUIMode rows are built, I copy the last port's PortLink into MasterLinkEnable, next to PortLoadPercent and IsSelected, which are already copied. A test should run an empty port result with the screen-config query both pending and finished, and check the loading flags. It should also check that a master row's MasterLinkEnable follows the source PortLink.